Several bUnit job tests fire events straight at elements found with QuerySelector, FindAll or Find, such as clicking a photo card's image or rotate button, picking a reject-reason radio, or changing and blurring inputs. They act once, against whatever markup is there at that moment. If a render is still pending, the element may be missing or stale, and the test fails by chance. I want these one-off interactions to be as tolerant of async rendering as the existing Tap and Until helpers. The photo task tests should then pass every run, and so should the store order and RTOM tests.

Today the photo task tests mix two styles. Steps that go through page.Tap, page.Get or page.Until wait for the markup to settle. But a handful of interactions are plain calls. Examples are _card(page, "2000001012345").QuerySelector(".la-image").ParentElement.Click(), the .Single(b => b.TextContent.Contains("вправо")).Click() on the rotate button, the .la-trash click, FindAll(Sheet + " input[type=radio]")[3].Change(true), and the .touch:has(img) click. Each one queries the DOM once and dispatches the event at once. The component may not have re-rendered yet after an earlier server round trip. Then QuerySelector can return null, or Single can see no match. bUnit may also reject an event on a node from an old render. Any of these makes the test fail intermittently, not for a real bug.

The cause is timing, not logic. So the fix belongs in how the action is run, not in the assertions. I want a small helper on the rendered component, page.Do, that takes the whole lookup and action as a lambda. That way the element is looked up again on each attempt, and the action runs with the same waiting that Until gives assertions. Putting the lookup inside the lambda matters: wrapping only the Click would still hold a stale node.

Why not route these through Tap? Tap works from a selector string. Many of these steps need C# logic that a selector can't express cleanly: filtering buttons by TextContent, indexing the fourth radio, going from an icon to its ParentElement, or calling Change and Blur, not a click. One test already puts a click inside page.Until (the .la-camera click). But Until reads as an assertion, and it may re-run an action that did succeed. A separate helper makes the intent clear. I have to be careful that it does not fire a side-effecting click twice. A double rotate would make the (6, 8) size check wrong. A double delete would remove two photos where the test expects one .la-trash to be left. How the helper decides it is done still needs a careful look.

The same pattern appears in the store order tests and the RTOM tests: the cancel-position clicks, UIN and safe-bag Change calls, the year select, the consent checkbox, and the UIN Blur. All of them get the same treatment for consistency. One edge case is the for loop in the cancel test, where the lambda captures i. That is fine as long as the helper calls the lambda while the loop runs, which it must, because it completes before the next statement. Those files also switch to T3RequestLog, and the RTOM file drops some usings and trailing helpers that are no longer needed.

No new tests are needed. The existing ones pin the behaviour. After each wrapped action, the following Until or Assert must still hold. That covers the enabled button_active state, the rotated preview size, a single trash icon remaining, the reject button state, and the UIN messages. If the helper repeated the rotate or the delete, the size and trash checks would break, so they also guard against that.